The shared storage class exposes the per-shard operations for the Groups table as `GroupTableOperations2`, typed `GroupTableOps2`. The name is easy to confuse with `GroupTableOperations`. It should be named after the Groups table it serves, so callers can tell which table they are querying.

Right now the Groups table is reached through `DataStorage.GroupTableOperations2[shardIndex]`. In this file that happens in the loop over `ShardArraySize`, which gathers the Groups rows for a measurementId before building the `INSERT OR REPLACE INTO Groups` script. Next to it sits `GroupTableOperations`, an array of `GroupTableOps` built from just `db`. Only the number separates the two, and the "2" says nothing about which table each one wraps. I am renaming the property to `GroupsTableOperations` and its type to `GroupsTableOps` in the storage class. That matches the table name and the existing `GroupDataTableOperations` pattern. I prefer it to just dropping the suffix, because the unsuffixed name is already taken.

Because it is a rename, every caller has to move in the same step or the build breaks. That covers the export, copy, delete and standard-concentration update paths, and the one here. The SQL and how sharding is handled stay the same. A build across all projects is the real check that no reference still uses the old name. Beyond that, the existing behaviour of gathering groups per measurement should be unchanged.